The game-mode enum goes by different names in different places. Player code uses MainManager.GAMEMODE, partner code uses MainManager.GameMode, and MainManager now works with a single game-mode type. Dungeon, arena and the other mode checks should all read from that one type. Then every comparison against MainManager's gameMode agrees and builds, and the checks keep behaving as they do now.

In PlayerLogic, three checks compare AbstractSingleton<MainManager>.Instance.gameMode against the nested MainManager.GAMEMODE enum. The jail check runs for my own character in dungeon mode, or for any player whose playerInfo.gameMode (a short) equals DUNGEON. Player death in arena calls stageObject.MissionIsOver with PLAYER_DEATH. Extra skill AI goes to non-local characters in offline arena. MainManager's stage entry takes a top-level GameMode, so gameMode is probably declared with that type. The nested GAMEMODE name then no longer matches, and PartnerLogic's MainManager.GameMode references have the same problem.

I'll point every comparison at the top-level GameMode and leave the conditions themselves unchanged. I could keep a nested alias inside MainManager, but that would leave two names for one concept, and that split is the actual problem. The cast to short for playerInfo.gameMode is the subtle edge. DUNGEON needs the same underlying value the server and other clients send, or the remote-player jail check silently stops matching. The other changed files also need a look for leftover nested references.

Tests should cover three things:
- A remote player flagged as dungeon still gets the jail check.
- Player death in arena still ends the mission.
- Only remote characters in offline arena get the extra skill AI.